Entities can report deaths, damage and variable changes, but nothing tells an entity's listeners when the player moves from one room to another. Code tied to the player needs to know which room it entered and which it left, along with any extra details of the move.

Right now EntityEventsOwner carries DeathListener, DamageListener and VarSetListener. Each has a Send method that calls the event only when it is not null. There is no room-change event. LevelRoot is going to start tracking the player's room from frame to frame, and after it activates the new room it needs somewhere to announce the move. The entity's own local events are the obvious place, because that is how player-specific listeners already subscribe. A global channel would make each listener filter for the player.

I'm following the existing pattern: a delegate type, an event, and a SendRoomChange with a null guard. The delegate takes the entity, the room entered and the room left. The room left can be null on the first entry, so listeners have to handle that. I'm also adding an empty nested RoomEventData class as a fourth argument. Extra details of the move can go into it later without changing the signature again, and for now LevelRoot just passes a new empty instance.

A test should cover three things. First, SendRoomChange does nothing when no one is subscribed. Second, subscribers receive the entity, the new room and the old room in that order. Third, the old room arrives as null on the first entry.